Two names in the tablet code no longer say what they do. The timer field that paces the periodic signal call is named after "danger", although it only decides when Signal runs next. The helper that finds the lock has a numbered name that looks like a leftover copy of Search. Give both names that state their job, with no change in behaviour, so the next reader is not misled.

In Effects, _nextDanger is compared with Time.unscaledTime. When it expires, it is pushed forward by TabsEvery and Signal(player) is called. The field has nothing to do with _danger, which sits beside it in the same declaration. That makes it easy to think the two are linked, so I'll rename it _nextSignal to match the call it paces. Search2 is the routine the doc comment describes: it tries what the look lands on, then the nearest things on the panel, then anything the tab has ready, and last a blocked use. Search calls it first, then fills Fitting. FindLock fits both that comment and the summary on Search ("Finds the lock, then the abilities…"). I'm renaming rather than merging the helper into Search, because the split keeps the lock search apart from the Fitting rebuild.

Both are private statics inside Tablet, so the only references should be in this file. I still need to search the project for any other use of _nextDanger or Search2, including reflection or patches by name. This is a pure rename, so no behaviour changes. A test would only need to confirm that Signal still fires every TabsEvery seconds and that Search still sets _lock before it builds Fitting.